The event-ID lookup for an EventLogArea stores the area's converted string form in a local named `value2`. That name says nothing about what the variable holds, so the lookup is hard to follow. The variable should have a name that says it is the enum member's name used as the resource key. Behaviour must stay exactly the same.

The method gets a TypeDescriptor converter for EventLogArea and converts the incoming value to a string. If that string is not null or empty, it uses it as the key for idResources.GetString and then int.TryParse on the result. TryParse leaves 0 when the key is missing or the value is not an integer. The string is the enum member's name, but the local is called `value2`, which reads like a copy of `value`. I want to rename it to `memberName`. That is the whole change: the conversion, the null-or-empty check, the resource lookup and the parse all stay as they are.

I am only renaming. I am not changing how the key is built, because resource keys probably match member names and anything else would change which IDs come back. The existing comment says idResources throws until a constructor has assigned it, and the method then falls through to returning 0. That path is untouched. The local is only used inside this block, so nothing outside it changes. A test should pin down that a known area still maps to its configured ID and that an unknown or non-integer entry still gives 0.